When a thermal project's platform changes, the open settings pages for that project should pick up the new platform, and pages for other projects should be left alone. Today the module keeps its own private record of which settings page belongs to which project. That record can disagree with where the page is actually registered, so the right pages may not get updated. The page's estimation folder should be the single source of truth.

Right now `PThermModule` fills a `ConditionalWeakTable<SettingsView, IThermalProject>` when it creates a `SettingsView`. The platform-change handler walks `PageContainer.Pages` and updates `settings.Model.Platform` only for pages whose stored owner is the same reference as `project`. That duplicates information the workspace probably already holds: each settings page is opened for a hotspot folder, and `ResultsReady` writes results under that folder.

The side table only knows about pages created through this one path, and it records the project once at creation. So it can drift from the folder the page is attached to in `Editors`. I'd rather ask `Editors.GetItem(settings)` for the page's folder and resolve its owner with `folder.Owner<IThermalProject>(false)`, compared to `project`. Then the table, its `Add` call and the `System.Runtime.CompilerServices` using can all go. The `==` on the interface is still a reference comparison.

Edge cases: non-settings pages and settings pages with no folder registration must be skipped. Both `settings` and `folder` are null-checked. I still need to confirm that the code opening the page registers it in `Editors` against the hotspot folder. If it doesn't, no page would ever update. I also need to confirm that `Owner`'s `false` argument makes it return null rather than throw when there is no project.

A test should open settings pages for two projects, change one project's platform, and check that only that project's pages get the new platform.